When a login or password form fails validation more than once in a row, the red validation border never goes away. Fixing the fields and validating again should return the User, password and confirm boxes to their normal border.

In the validator, each failed check stores the control's current BorderBrush in _oldBrushUser, _oldBrushPwd or _oldBrushConfirm, then paints the control with TelbezoColors.ControlsValidationBrush. A later passing check uses that stored brush to restore the border. If a field fails twice before it passes, the second failure stores the brush that is already the validation brush, so the original is lost and "restoring" keeps the red border. I will keep the first captured brush and only assign when the field is still null, using ??= at each of the three capture points. That keeps the save-before-mark shape and avoids adding a separate "is marked" flag per control.

One edge case: if a control's original BorderBrush is itself null, the field stays null, and a second failure would capture the validation brush. I also need to check whether the restore path clears these fields. If it does not, a brush restyled later would not be picked up. A test should fail validation twice, then pass, and assert that each border matches its starting brush.